Saving a batch of schedule items (tasks and appointments) gives the caller nothing back, so a form that writes several items has no count of what was saved. Saving a list should report how many items it wrote, so callers can confirm or report the save.

Today Save(List<ScheduleItem>, bool seriesOccurrences) opens a SqlConnectionWrapper at ReadCommitted. It saves each item through the private per-item Save, calls CommitAndClose and returns void. Callers, such as the edit form that writes its items through ScheduleItemLoader, probably want to report or check how many were written. Right now they would have to count the list themselves, and nothing ties that count to a completed save.

I will make the method return int and return items.Count after the using block closes. That way a count comes back only once the commit has run. If anything throws inside the transaction, no count is returned. An empty list gives 0. The count covers inserted and updated items alike, so the summary should say "saved", not "inserted".

Existing callers that ignore the result still compile, but it is worth checking the other call sites. A test should pin down that the return equals the list length for a mix of new and stored items, and that an empty list returns 0.